Reversing a nested-sequence clip has no effect when the timeline is expanded for export. The inner clips still play forward, in their original order and with their original fades, so the export does not match what the user set up. The same holds for nests inside a reversed nest and for adjustment clips inside one. A reversed nest should play its contents backwards within its own window, and the preview's frame lookup should agree. Separately, fades that a deeper nest passes down to its clips come out at the wrong length when an enclosing nest runs at a different speed.

Today `NestedTimelineExpander` maps each inner clip into host time with `hostOffset` and `speed` and never reads `nestClip.IsReversed`. `ExpandNest`, `ExpandClip` and `ApplyAdjustmentClips` all assume forward playback. A reversed nest therefore exports exactly like a forward one. `NestedTimelineResolver` has the same gap: it computes `innerLocal` as `localTime - best.StartTime`, scaled by speed and shifted by `SourceStartTime`, so frame lookup inside a reversed nest goes the wrong way too.

I'll express reversal as a mirror about the nest's window. A host time t becomes `start + end - t`, so I carry one optional axis value, `nestStart + nestEnd`. I keep the forward mapping unchanged and reflect the result afterwards. A clip that would sit at [s, s+d] lands at [axis − s − d, axis − s]. Worked through: a 0s–4s clip in a reversed nest spanning 10s–20s would sit at 10s–14s and moves to 16s–20s. The same source span now plays backwards, so the expanded clip's `IsReversed` flips relative to the source clip. Its fade-in and fade-out also trade places, together with their transitions and easings. I prefer this over rewriting the offset formula for a negative direction, because every place that already computes forward times only needs a reflection step.

The mirror axis has to be threaded through `ExpandNest` into `ExpandClip` and `ApplyAdjustmentClips`. Adjustment windows get reflected the same way, so they keep covering the clips they covered before. Deeper nests take the most care. I compute their forward window in host time, reflect it if the current nest is mirrored, and base `innerOffset` on the reflected start. The axis I pass down depends on parity. If exactly one of "parent is mirrored" and "deeper clip is reversed" holds, the deeper content ends up reversed overall, and the axis is that deeper window's own start plus end. If both hold, the two reversals cancel and no axis is passed. Because the content is laid out forward in the reflected window and then reflected within it, the result matches reflecting in the parent.

The nest-level fade is applied after the mirror step. Its "within 50 ms of the nest start or end" check then sees the clip's final position, so a nest's fade-in lands on whichever clip ends up first after reversal. That is the behaviour I want. While here I also fix the fade length. `nestClip.FadeInDuration` and `FadeOutDuration` are in the nest clip's parent timeline. Once expanded, host time has been compressed by the cumulative speed of the enclosing nests, which is `speed` divided by the nest clip's own speed. So the copied duration gets scaled by `nestClip.Speed / speed`, falling back to 1 when `Speed` is not positive, as elsewhere. At top level that factor is 1, so single-level nests keep their current fade lengths.

In the resolver I change `innerLocal` to count back from `best.EndTime` when the nest is reversed, then apply speed and `SourceStartTime` as before. In a 6s nest starting at 10s with source start 2s, host 13s still gives 5s and host 11s gives 7s. That keeps preview and export consistent.

Tests should pin down the 10s–20s example: position 16s–20s, `IsReversed` set, and the clip's fades swapped. They should also cover a reversed nest inside a reversed nest, which must play forward, and a forward nest inside a reversed one, whose window should be mirrored and whose content reversed. Further cases are an adjustment clip whose window is reflected, a nest fade landing on the clip that ends up nearest the edge after mirroring, and a fade from a deeper nest scaled by the parent's speed. The resolver needs the 13s→5s and 11s→7s cases.